In the other-payments list, deleting an entry that an employment still uses is refused with an "A törlés sikertelen" message. That part works. What nobody checks is the state left behind. If the refused attempt leaves anything marked for deletion in the shared context, the next save made elsewhere could silently drop the entry's code mapping from an earlier program, or the entry itself. I want a regression test that covers this scenario, so that the mapping and the entry are both confirmed to survive a refused delete followed by an ordinary save.

The delete handler on EgyebJuttatasokForm, TorlesButton_Click, is the path I worry about. It works against the shared PellaLorBer context. When an employment still refers to the entry, the delete ends in the "A törlés sikertelen" message. How the handler backs out of the attempt still needs a look. If it marks the EGYEBJUT row and its TorzsKodSzotar mapping as deleted and then restores only one of them, the leftover state sits in the context. The next unrelated Adatbazis.DB.SaveDB would then write it to the database. No code change is planned here. The goal is to pin this behaviour so it cannot regress unnoticed.

The setup has to match the real situation closely. I create the entry through EgyebJuttatasokSzerkForm(-1), so it gets a code the same way a user's entry would, and I read that code back from kodTextBox. I then add a TorzsKodSzotar row of type EgyebJuttatas that maps an old code, 77, to the new one through UjAzon. This stands for data carried over from an earlier program.

The employment's JOGEJUT payment row goes in with ExecuteStoreCommand rather than through the context. This is deliberate. In practice the row was saved in an earlier session and is not loaded. The refusal therefore has to come from the database, not from EF seeing an in-memory relationship. That database path is the one where a partial rollback is most likely to go wrong.

To drive the form I select the grid row whose "Kód" cell matches the code. I then invoke the non-public TorlesButton_Click through reflection, which needs System.Reflection imported. Calling the handler directly keeps the test independent of how the button is wired or enabled. Valaszolo answers any dialogs and records the messages, so I can assert that the refusal message actually appeared. Without that check, the test could pass simply because nothing was attempted.

After the form is disposed I call SaveDB(false) and assert that it succeeds. A failing save would hide the problem instead of exposing it. Then I count rows. There must be exactly one TorzsKodSzotar row with this type and UjAzon, and exactly one EGYEBJUT row with this EGYEBAZ. The mapping count is filtered on both type and new code, so mappings of other master-data types with the same number do not interfere. Checking the entry as well as the mapping catches the case where the handler restores the mapping but leaves the entry itself marked for deletion.